In the Qingdao reports, the personnel work summary export and the feedback-rate export crash with an index error when the query returns no data. The summary should still produce its table, and the feedback export should fail cleanly with an error code and message. Separately, the station-user lookup matches the wrong groups and should only match station groups whose names start with "站点_".

Both exports index `resultsEx.getMe[0]` without checking it first. The summary loops over `getMe[0].list.Count` and the feedback export loops over `getMe[0].infos.Count`, so an empty `getMe` throws. The two reports need different fixes. For the work summary, an empty result is a valid outcome: the header columns are already built, so I append a default `PersonnelWorkSumInfoQD` and let the table come out empty. That only works if its `list` is initialised in the constructor, which I still need to check. For the feedback export, an empty result probably means the upstream call failed, so I set `statusCode` to "0001", copy `resultsEx.say.errMsg` into `errMsg`, and return an empty string.

The SQL bug is in the LIKE pattern. In T-SQL, `'[站点_]%'` is a character class, so it matches any name whose first character is 站, 点 or an underscore. What I mean is the literal prefix 站点 followed by an underscore, so the pattern becomes `'站点[_]%'`, where the brackets only escape the underscore. Tests should cover an empty `getMe` for each export, and check that a group named with a single 站 or 点 at the start is no longer matched.